The partial class for the cell editor's range cell no longer builds. The editing layer beneath it has been reworked: the session, command, caret and rich-text types have new names, and several members that used to be properties or took a different shape are now methods or properties. This class still uses the old names and calls. I want it to compile against the current editing API and behave exactly as before. That covers committing, cancelling on a validation prompt, the auto-appended percent sign, and finding the token around the caret. Cell editing depends on this class.

The class is declared as the abstract partial DefaultCellValue, deriving from FormulaCellValue. The other half of this partial type is now CellEditor, deriving from the reworked EditSession, so both halves have to agree on a name. I'll rename this declaration to CellEditor. Throughout, the body speaks of FormulaCellValue, IDefaultCellValue, CellEntryCommand, DFormulaCaret, CellBlock, TextRun, UpdateCellDetails and IChartFormulaEditorView. Those now correspond to EditSession, ICellEditor, RangeCommand.CellEntryCommand, CaretPlacement, CellRange, RichRun and EditRequest. IChartFormulaEditorView maps to EntryType; the reason for that name is unclear, but it is what the parameter of GetFormulaEditor now takes.

I could rewrite every reference to the new names by hand. Instead I'll add using aliases at the top of the file. The body is long and most of its lines only need a type name, so aliases keep the change small and easy to review. It also means the RangeCell declaration can stay as it is, still deriving from FormulaCellValue.Flusher. The other half of the partial already uses the new names directly, and that is fine alongside this.

Several calls no longer match the API. The constructor reaches the window by casting to DocumentCore and reading Window; the document now offers Window() directly. Panel's Worksheet and WindowInfo have become methods, as have Session, IsTyping and Culture. The percent logic therefore needs Session().IsTyping() and Session().Culture(). The cell lookups go through document.HostContext.GetCell, and GetCell is now available on the document itself. NameValidator.ToCellBlock becomes GetCellBlock. SetCaret on the details becomes MoveCaret, and FindTokenBoundary becomes _TryFindFormulaActivationChar with the same four arguments.

The command needs the most care. SetContent becomes an assignment to RichText. SetShowErrors(!keepEditing) becomes ExitCellEdit = !keepEditing, and DisplayException keeps being set to !keepEditing next to it. The cancel check currently reads HasError and compares Error.Action with ErrorAction.Cancel. I'll express it as HasValidationResult together with ValidationResult.GetResult() == MessageResult.Cancel. If that mapping were wrong, a user pressing Cancel on a validation prompt would fall through to another outcome, even though the code sets Committed whenever ExecuteAsync reports success. The ordering stays the same: first the committed branch, then the cancelled branch, then the validation check.

I want to keep the edge cases intact. The percent sign is appended only when the whole text parses as a number in the session culture. That happens either when the user is not typing or when the editor's SelectionStart equals the length. The caret then goes to position length, so with "12" it lands after the 2 and before the %. IsAutoFitting is cleared afterwards so the sign is added at most once per edit. For token bounds, the start is the boundary before the caret plus one, and an end of -1 still means the end of the text. Other callers of the old names elsewhere probably need the same treatment, and I still need to check them.

Tests should pin down the following. Committing with keepEditing false sets both DisplayException and ExitCellEdit. A validation prompt answered with Cancel yields EditResult.Cancelled. Typing "12" into a percent-formatted cell produces "12%" with the caret before the percent sign, and only once per edit. A token with no boundary after the selection extends to the end of the text. The merge-area indentation read through the document's GetCell should match what HostContext returned before.